The Cl5k packet generators no longer build against the current scale-info API. The connection's `ScaleInfo.GetModel()` now gives an integer model, and these generators still store it in a `byte` local. Callers that treat the model as text have the same problem. The receive-handler type this code uses also needs to resolve to the `Cl5kJr` one. I want the CL5000 Parameter8000 and price-correction paths to compile again, with packets and version handling unchanged on both Ethernet and serial links.

In the two generator methods in this file, the code first checks `scaleConnect.GetKind()` against the Ethernet and Serial kinds. It then casts to `Zaldetor.Ethernet.Client` or `Zaldetor.Serial.Port` and reads `ScaleInfo.GetModel()` into a local `byte nModel` and `GetVersion()` into `strVersion`. `GetModel()` now returns an integer model, so the assignment to `byte` no longer compiles without an explicit narrowing. Each `nModel` is scoped to its `if` block. After the block, only `strVersion` carries forward into the `Parameter8000` cast and the `nAddr` setup. So the model value probably is not used further, but I should still check.

I see two alternatives. Casting back to `byte` would truncate silently if model codes ever exceed 255. Dropping the local would lose the spot where model-dependent logic is likely to go. Declaring `nModel` as `int` matches the new return type and changes nothing else. Sibling files that put the model into `strNation` or `strModel` strings need an explicit `.ToString()` for the same reason. I'll keep `strVersion` handling as it is.

This file also needs `RecvHandler` to mean `Cl5kJr.RecvHandler`. With the `Cl5k` and `Cl5kJr` code side by side, an unqualified name is probably ambiguous or unreachable, so I'll add a using-alias at the top, as the sibling file does. A test should pin down that both generators, given an Ethernet connection and a serial one, produce the same packet bytes and read the same version as before. It should also confirm that a model value above 255 passes through without error.